The toggle states a user sets on a form, such as "ShowClosed", are saved, but they are lost when the form is reopened and the toggles come back at their defaults. Restored settings should reach their toggles so the form comes back the way the user left it.

Today UseUserSettings is true only when settingItems holds entries, and SetUserSettings keeps only the keys already registered in settingItems. According to the updated test, the restore asks subscribers that use settings before AddFormCommandItems registers the toggles and reads their state through InitValue. At that point settingItems is empty, so the subscriber reports that it does not use settings and nothing is stored. Saving still works, because the toggles are registered by then. Reordering the form setup probably touches more code, so I make the manager accept settings up front instead.

UseUserSettings will always return true. SetUserSettings will pass every restored entry to StoreValues, so a toggle registered later starts from the stored value. Saving should stay limited to registered items. The test should cover four things: only registered items are saved; a fresh manager reports that it uses settings; InitValue returns the restored value before the toggle is registered; a later SetUserSettings still calls the registered callback.